When a player claims a seven-day sign-in day that gives a chest of fragments, the chest opens and shows the fragments. After the game restarts, though, those fragments are gone. Claimed sign-in fragments should stay in the player's collection across restarts.

In the sign-in claim code there are two branches that open a chest. One handles a single reward and the other loops over multiple rewards. Each branch calls UnlockDFManager._instance.AddDFFragment once per entry in _rewards, then hands _rewards to the OpenBox on CarPlane so the chest can show them. AddDFFragment probably only updates the manager's in-memory data. Nothing in these paths writes that data out, so a restart reloads the old state and the pieces vanish. Other values in the flow, such as Receive, do persist.

The fix is to call UnlockDFManager._instance.SaveData() once after each loop rather than on every fragment. That means one write per claim. I would still check whether AddDFFragment saves by itself anywhere else. The test should claim a chest day and check type_ID, the piece count, and that i advances. It should then restart from the saved state and confirm that the total Piece across dFJsonDataStructs matches the count shown.